Tree list layouts are restored only silently, so callers cannot tell whether a saved column layout actually existed for a key. Layouts are also saved only when the tree is disposed, so a window cannot keep its current column arrangement earlier. Both are needed for saved-view handling like the grids have.

Today InitLayout stores the key, reads the preference under LayoutPreferencePrefix plus the key, and returns nothing, including in the early exit when the preference is empty. A caller has no way to know whether widths and visible indexes were put back or the tree kept its defaults. That matters for something like the grid's saved-view manager, which records whether a view loaded. SaveLayout is private and runs only on dispose. I'll make InitLayout return false when nothing was saved and true after applying the entries. I'll also make SaveLayout public so owners can save on demand. I am keeping the dispose-time save rather than replacing it, so saving works as before.

Callers that ignore the result still compile unchanged. A test should cover a few things. A missing key gives false. A saved layout gives true and restores Width and VisibleIndex. Calling SaveLayout directly writes the "field:width:index;..." string. Callers that use the new return value still need a look.